When adding a relation with the mutual option ticked, the main relation is saved before the opposite direction is checked. If that check fails, the form stays open and the main relation is already saved. Retrying can create duplicates. Save neither relation unless both can be saved.

Right now the handler builds `relation` from the source, target and relation combo boxes and calls `m_AlignmentService.AddRelation(relation)` straight away. Only after that does it enter the `mutuallyCheckBox.Checked` branch, which validates the opposite direction and can return early. The existing comment already says an early return there leaves the main relation stored and the form open. The user then fixes the input and submits again, so the main relation is probably added a second time, or a half-finished pair is left behind.

I want the store to be conditional. When mutual is off, I add `relation` right away, as before. When mutual is on, I add `relation` inside the branch, after `relationMultual` is built and its checks have passed, immediately before adding `relationMultual`. I'm keeping the main relation's creation and its own checks where they are. A test should tick mutual, make the opposite-direction check fail, and assert that no relation was stored. It should also confirm that both relations are stored when the checks pass, and that just one is stored when mutual is unticked.